Vertical optional rib items are rotated in the wrong cases. The 90-degree rotation and its matching pop happen for items in DirectionMode, but items placed on the rib are the ones that should be drawn rotated. As a result, vertical labels render with the wrong orientation.

In this renderer, a vertical rib item in DirectionMode gets a frozen RotateTransform of 90 pushed onto the drawing context. A second check later, on ribItem2, pops that transform under the same condition. The mode test is the wrong one. The items meant to turn sideways are those in RibItemLocationModes.OnRib. Direction-mode items probably have their own orientation handling and should stay unrotated. I am switching both checks to OnRib rather than adding a separate branch, because the push and the pop have to stay symmetric. If only one of them changed, the context's push/pop balance would break.

A sibling renderer uses the same push/pop pair and the same DirectionMode check, so it gets the identical change. Other places that compare LocationMode probably need a look too. A test should pin down that a vertical OnRib item is drawn rotated. It should also check that a vertical DirectionMode item and any horizontal item are drawn unrotated, and that the context is balanced after each one.